The sync code and the package reader both load "Remote" parameters into the same parameter collection type. They call its loading method by different, unclear names, and the cancellation callback type sits under an opaque namespace alias. Callers should use one readable, consistent API, so the code is easier to follow and maintain.

In the sync class, reading the parameters XML ends with `declaredParameters.Load(navigator, "Remote")`. The package reader calls `gcw(navigator, "Remote")` on its own `qk.AccessControlList`. Both calls take an XPath navigator and a scope name. They are probably the same operation under two names, and `gcw` tells a reader nothing. I give it one descriptive name, `AddParameters`, on `qk.AccessControlList`, and have both call sites use it with the same arguments. The `host` field and the public `Host` property are typed as `os.CancelCheck`. I move that type under a `Callbacks` namespace so the type name says what it is for.

Renaming a public property type and a collection method breaks anyone who still uses the old names, so I need to search for remaining `Load`, `gcw` and `os.CancelCheck` references and update them in the same change. The XML loading stays the same: a resolver of null and "Remote" as the scope. A test should check that parameters read from a package end up in the collection under "Remote" just as before, and that the project still builds against the `Host` property's new type.